The logical topology analysis code no longer builds against the current topology transaction data API. The neighbour and connected-feature lookups that walk a feature's links are stuck on an older idea of what the per-feature link lookup returns. I want these lookups to compile again and behave exactly as before, so that analysis and tracing over logical topologies keep working.

In three places the analysis code asks `transaction.Data.GetLinksForFeature( fidFeature )` for a feature's links and stores the result in an `IReadOnlyList<Link>`. It then only enumerates it with `foreach`, checking `link.FidFrom == fidFeature` to choose which end is the neighbour, or collecting FIDs into the `MultiHashMap`. The lookup now probably hands back an `ICollection<Link>`, and that type does not convert to `IReadOnlyList<Link>`, so all three call sites fail to compile. The surrounding build work, such as qualifying `FidGetter` and switching to `using static` for `LogicalTopology`, comes from the same API shift.

The simplest fix is to declare the locals as `ICollection<Link>`. The loops need nothing beyond enumeration, so no indexing is lost. I should still confirm that no loop body uses `Count` or an indexer in a way that depends on list semantics. Calling `ToList()` would copy the links on every lookup for no gain. `var` would also work, but an explicit type keeps the contract visible. A test should check that tracing still reaches neighbours through both link ends: forward from a feature, backward from another, and features that only link in as the TO end.